The skeleton debug drawing code is cluttered with a needless explicit cast on the colors array every time it picks a color by depth. As part of a wider readability cleanup, this should read simply, while the debug lines and gizmos look exactly the same.

In DrawToChildren, each child gets a line drawn twice: once with Debug.DrawLine and once through Gizmos. Both pick the color as colors[i % Extensions.get_length(colors)], where i is the depth. Today both call sites wrap colors in an explicit (System.Array) cast before passing it to Extensions.get_length. The name of that helper is unclear. What matters is that it probably takes an Array, and a typed array already converts to that implicitly. So the cast adds noise and no meaning. I am dropping it at both sites rather than rewriting the lookup around colors.Length. That keeps this a pure readability pass with no change in behavior, which matches the variable renames and folded temporaries in the daily bonus code.

Nothing else in the method changes. This includes the existing behavior with an empty colors array that the comment describes. The check afterwards is that the project still compiles and that debug colors still cycle by depth as before.